When the plug-in tries to hang up a Zoom call and Zoom refuses, so the call stays off-hook, the headset the user pressed End on must not stay out of a call that is still live. It should be taken back into the call, in both single-call and multi-call modes.

Pressing End on the headset makes the plug-in ask Zoom to hang up. The test client's hookonfailed action makes that next hang-up fail, and the call then stays OffHook in Zoom. The headset has already ended its side locally, so the two disagree: Zoom still shows an active call while the headset shows none. The fix probably belongs where the hang-up result is handled. On failure, the headset should be put back into the call with a fresh StartCall, and the coordinator's view of the call should not be left dropped. I still need to check how that result reaches the coordinator, and whether multi-call mode takes a separate path that also needs the fix.

The test connects, adds an Evolve headset and waits until it is the registered device. It dials from Zoom, waits for one call on the headset, arms hookonfailed and presses End. It then pins down three things: the headset has seen exactly two StartCall requests, it holds exactly one call, and Zoom still reports the call as OffHook. It runs in both single-call and multi-call modes. The harness help text also gets hookonfailed on its own line, so it is clear that it arms a failure for the next hang-up rather than performing an action.